When the document status dashboard first loads data, or when the filter is cleared before any sort has been chosen, the grid falls back to the submitted date column but sorts it in whatever direction the re-sort applies. The first view should show the newest submissions at the top, so users see recent documents without having to click the column header.

Right now both places, the refresh that loads the dashboard and the handler that clears the filter, call reSortGridByColumn with either the grid's SortedColumn or, when nothing is sorted yet, Column_SubmittedDate. reSortGridByColumn probably keeps or reapplies the current sort direction. With no sort in place there is no meaningful direction, so the default sort on submitted date is not guaranteed to be descending. The existing comment even says the submitted date is the column the first refresh would choose, but the code never pins the direction down.

I'm splitting the null-coalescing into an explicit branch. With no SortedColumn, I call sortGridByColumnDesc on Column_SubmittedDate. Otherwise I keep calling reSortGridByColumn on the column the user already chose, so a sort the user picked stays as it is. I still need to check that sortGridByColumnDesc exists and sets the glyph and direction the same way reSortGridByColumn does. A test should load data into an unsorted grid and check that the newest submission is first. It should also sort by another column, clear the filter, and check that the user's column and direction are kept.